Someone starting the program for the first time gets no rename patterns at all. They should find the shipped ones ready in the rename menu ("[フォルダ名]+ファイル名", "撮影日時+連番", "連番"). The file list, and numbering that reaches into subfolders, must also follow file-name order rather than whatever order the file system returns. Otherwise sequential renames come out scrambled on platforms that do not sort directory listings.

At load, frmMain only creates the data folder's RenamePattern and Log directories, so a first run starts empty. My plan is to copy the *.dat files from the RenamePattern folder beside the executable, but only when the user's RenamePattern directory does not exist yet. That check matters. Someone who has deliberately deleted every pattern keeps an existing, empty folder and should not have the shipped ones forced back. Copying on every start would override that choice. StartTests must also delete the folder in its setup so the first window seeds the patterns. Loading now selects the first drive, so a message box may appear while the window loads. For that reason NewMain should show the form under WithDialogs.

For the test, I delete the folder in setup and set RenameSubFolderIndex to 1. I then check the exact menu texts, including the separator and "リネーム設定(&S)". The test also confirms the default first pattern yields "[folder]a.txt" in column 2. Next I build a sub folder whose files are written out of order (s3, s1, s5, ...), choose "連番" and confirm the rename. Each file n.txt must hold sn. The existing test also gets a check that a freshly listed folder shows a.txt through e.txt sorted. Where the listing and renaming code enumerate files probably still needs a look, since unsorted enumeration is the likely cause of the wrong order.